Nothing in the app opens the member profile today. It should show the proposer, product and policy number. From there the member should reach policy detail, with a way to open the policy copy, and member detail, listing every insured person. The dependents, parent dependents, natural dependents and top-up entries should open only when the member's enrolment flag allows it, and otherwise show a "Permission is not allowed" alert. Members need this to check their cover.

The Prism registration block in MauiProgram registers pages by class name. That name is the key NavigateAsync uses. The lines for ViewProfilePage and ProfileDetailPage are still commented out as "not yet built". While they stay that way, navigating to "ViewProfilePage" or "ProfileDetailPage" finds no registration and fails. The profile screens can't be reached even though the page classes and view models now exist.

I only need to turn those two lines into real registrations, each with its own view model. HomePage, ViewECardPage and the rest stay commented out, because enabling them before they compile would break the build. I keep the explicit view-model pairing rather than relying on the locator's naming convention. Every other line in the block uses that pairing, and ProfileDetailPage also sets AutowireViewModel, so the explicit mapping keeps the result clear. The key strings have to match what the profile view model passes when it moves to policy detail or member detail. That is probably "ProfileDetailPage", but I still need to check the exact calls.

The supporting pieces are the ViewProfile and Policy models, the member DataTemplate, and the name scope in ProfileDetailPage. Tests should cover several things. The profile opens after login and shows the proposer, product and policy number with its type. A group member sees the permission alert on all four enrolment entries, while a retail member gets into Dependents. Policy detail shows the dates and sums insured. Download launches the copy URL when one exists and shows "Policy copy is not available." when it doesn't, and no download option appears for a retail policy. Member detail lists each insured person with age, relation and sum insured.